The transaction template service has some rough edges. Deleting a template by an id that doesn't exist fails with an unhelpful error instead of the usual "id not found" message. Asking for the default template of an email type that has no default throws, when it should simply come back empty. Saving user template privileges writes no audit/log data, unlike the other save operations.

In the delete path, `GetById(id)` can return null. The code then goes straight on to the default-template guard and the reference checks, so a missing id ends in a null dereference. That gives a generic failure rather than the `CustomException(AdminCommRes.IdNotFound)` the decision-type delete is also getting. I'll add the same null check right after the fetch, before the `IsDefault` guard.

`GetDefaultByEmailTemplateTypeCode` uses `Single`, which throws both when there is no default and when there are several. Save keeps the count at one or less, so "none" is a legitimate state and not a broken invariant. Switching to `SingleOrDefault` turns that case into null. It still throws on duplicates, which I want to keep as a loud signal, so I won't use `FirstOrDefault`. The mapper probably maps null to a null DTO, but callers of this method need a look to confirm they handle a null result. I'll update the comment to match.

`SaveUserTemplatePrivilege` never sets `_unitOfWork.LogData`, while Delete does. I'll assign it at the top. The controller must also populate `_appService.LogData` from the header data before calling in, or the assignment just copies nothing.

Tests should pin down four things:
- Deleting an unknown id returns the IdNotFound error.
- Fetching the default for a type with no default yields an empty result, not a server error.
- The privilege save still succeeds.
- The saved privilege rows land in the database.